When a web page sends a transScene message with a return_url, the app opens the requested scene but then forgets where it came from. Going back from that scene should reopen the given return page, with a ticket appended, so players land back in the web flow.

Today the page message handling probably reads only the scene name from "transScene,serialcode" and ignores any key/value pairs after it. So a web page can send the player to the serial-code scene, but nothing records a page to go back to. When the player backs out, no new web view URL is opened. The test only checks that the info page opens and that the gift-ID prompt appears.

I want the message to accept trailing pairs, and return_url is the one I need. When the opened scene is left with back, the handler should open that URL. The ticket has to be added with "&" when the URL already has a query like "?x=1", and with "?" when it has none. It also has to come from the same ticket request the other web pages use, not a made-up value. The test should pin down that the next URL after back starts with the return URL plus "&" and contains "ticket_id=". A message with no return_url should keep its current behaviour.